The XML doc comments on the nested records in MunicipalUtilitiesPanel are written in Czech, while the rest of the codebase's documentation is presumably in English. Contributors who don't read Czech can't tell what AddressOptions, CustomerAddressCatalog, Reading, Bill and Payment represent, or what the panel itself covers. Please translate these summaries into English without losing meaning, so IntelliSense and code review stay readable for everyone. Behaviour must not change.

The partial class MunicipalUtilitiesPanel declares several nested records: AddressOptions<T> wrapping a Rows array, CustomerAddressCatalog pairing Settlements and Streets, Reading for a meter reading, Bill, and Payment linking to a bill by BillId. Their summaries and the class summary are in Czech. Only the comment text needs to change. Signatures, parameter lists, the Total property and the partial modifiers all stay exactly as they are. I want faithful translations rather than new explanations. "Obecní služby" becomes "municipal utilities", and I keep the existing <em> markup. "Obce a ulice" maps to settlements and streets, which matches the CustomerSettlement and CustomerStreet type names. The Bill summary keeps its two-line shape and lists what it covers: for water and for waste, the mode, quantity, rate and amount, plus the tariff, whether the bill was issued, and its document.

I translate "doklad" as "bill", which lines up with the record name Bill and with Payment's BillId. A more literal word like "document" would clash with the document the Bill summary already mentions. Nothing else in this file needs to change. Other partial parts of the class may also hold Czech comments and probably deserve a look separately. There is no behaviour to test. A build confirms the XML doc comments are still well-formed, and that is enough.